Four prefab fields (shadow, freeze, getHit, death) in the Host namespace class sit halfway through the file, just above MakeOpponents, instead of with the other prefab fields at the top. The comment on Upgrades also reads unclearly. Tidy both so the class is easier to read, without changing behaviour.

The class declares prefab fields like explosion and groundHit near the top. But shadow, freeze, getHit and death are declared in the middle of the file, right before MakeOpponents, which assigns them. Anyone scanning for the class's state has to hunt for them. I want all the prefab GameObject fields together after groundHit. Field order in a C# class doesn't affect how they are used, and they keep their implicit private access, so moving them changes nothing at runtime. I could leave them next to MakeOpponents because that method fills them, but they are probably read elsewhere too, so grouping them with the other fields is clearer.

The comment above Upgrades, "Tower i waits for the player's rank...", is vague. I'll restate it plainly: the first upgrade opens at tower rank 0, the next at rank 1, and so on. No logic changes, so there is nothing new to test beyond checking that it still compiles.